Send can run on a push or network thread while Bind or UnBind change the receiver registry on another thread. Because it reads the registry without any lock, it can throw or see a half-changed list. Sending needs to read a consistent set of receivers. Receivers must still be free to bind or unbind, even from inside their own callback.

Right now Send calls Receivers.TryGetValue without holding a lock and copies the found list with AddRange. It then calls OnNotifyReceive on each non-null entry of that copy. The existing comment already says this races with Bind and UnBind. A dictionary lookup or a list copy that runs while another thread adds or removes entries can throw or read a broken state. Bind and UnBind probably lock on Receivers, but I still need to check that. I'll take that same lock only around the lookup and the copy into temp, and read _receivers directly inside it. I don't want to wrap the whole loop in the lock. The callbacks run arbitrary code on the caller's thread. Holding the lock during them would block other threads' Bind and UnBind for as long as a receiver runs, and it could deadlock if a receiver waits on such a thread.

One edge case: a receiver that another thread unbinds after the copy is taken can still get this one notification. That is acceptable. A missing action now simply leaves temp empty. Tests should hammer Bind and UnBind concurrently with Send and expect no exceptions. They should also check that a receiver can unbind itself inside its callback, and that a callback which waits on another thread's Bind does not hang.